Two response-handling paths in this file decide whether to skip an 80-byte offset by checking the byte at the profile's address position against the SDK's encrypted-protocol markers. Both comparisons carry explicit byte casts that add noise and do nothing useful. As part of a wider tidy-up of redundant casts, these checks should read plainly, and their behaviour must stay exactly the same.

Right now, in two places, when outResp.Length is greater than 10, the code reads outResp at IDTechSDK.Profile.currentConfigurationProfile.addressByte. It compares that byte with CMD_PROTOCOL_ENCRYPT and CMD_PROTOCOL_ENCRYPT_DUKPT from IDTechSDK.Common, casting each constant to byte, and sets sbOffset to 80 on a match. The casts are probably redundant because the constants are probably already byte-typed. Before I drop them I need to confirm their declared type. If they were enums, comparing a byte to them without a cast would not compile. If they were ints, the comparison would promote the byte to int, and the meaning would change only if a constant lay outside 0–255. If they are bytes, the comparison is the same with or without the casts.

The two blocks are identical, so I could pull them into one helper. I am keeping this pass to cast removal only, to match the similar cleanup happening in the other files, and leaving any refactor for later. A test should show three things. With a response longer than 10 bytes, sbOffset is 80 when the address byte equals either constant. It is 0 for any other value. It is 0 whenever the length is 10 or less.